The APAC limitation list in the commercial copy extension writes the menu_cfg packet_data path without its leading slash, unlike the other entries. That probably stops the field from being treated like its siblings during a copy. The path should match the absolute form used elsewhere.

Commerical_APAC_LIMTION_FIELDS holds four field paths. Three start at the root with "/cp_all_t/...". The entry for ergo_data/ro/menu_cfg/packet_data begins "cp_all_t/..." with no slash. A comment notes the missing slash, but I can't find a reason it should differ from the feature_flags path next to it. Whatever code looks these paths up or compares them probably expects absolute paths. If so, a relative one would either resolve against the wrong node or fail to match, and the menu packet-data limitation would quietly not apply. I still need to check how the array is used before I'm sure of the effect.

The fix is to add the leading slash and drop the comment, since it would then be wrong. I'm not making the lookup accept both forms, because that would only hide a mistake in the data. A test should copy a codeplug under the APAC limitation and check that menu_cfg/packet_data is handled the same way as feature_flags/packet_data.